The VNC screen code is hard to read in two places. The wheel handling compares and adjusts its accumulators against a bare 120 in eight spots. The AltGr keyboard path uses names like `mac`, `macAlt` and `option`, which suggest macOS Option-key handling rather than Windows AltGr. The keyboard helper also reports a dead key through a tuple element called `Compose` while callers treat it as `Dead`. I want the names and constants to say what they mean, with no change in behaviour, so the next person touching scrolling or AltGr input can follow the code without guessing.

Today the wheel handler adds each delta to `_wheelX` or `_wheelY`. For each full step of 120 it sends a `Step` with a button mask: 0x40 or 0x20 horizontally, 0x08 or 0x10 vertically. It then subtracts or adds 120 until the remainder is below one step in either direction. That logic is right and matches the comment about high-resolution wheels accumulating partial deltas, such as 60 plus 60 making one step. The problem is only that the literal 120 appears in every comparison and adjustment, and nothing ties it to the platform's notion of one wheel notch. WPF exposes `Mouse.MouseWheelDeltaForOneLine` for exactly this. I'll use it in all eight places, including the negated bounds, so the loop conditions read as "at least one line of scroll." It is the standard one-notch delta, the same 120 the comment talks about, so thresholds and step counts stay as they are. I keep the literal 120 in the comment because it explains concrete numbers.

In the key path, the block that handles Control+Alt asks `CharacterOf (key, shift, true)` for the AltGr level. It accepts the result only if it is dead or printable, and records both the character and a flag that later goes to `WithoutAltGr`. The variables are named `mac`, `macAlt` and the pattern variable `option`, but nothing here is Mac-specific. This is the Windows AltGr level, and the surrounding comment already says so. I'll rename them to `altGrCharacter`, `altGr` and `altGrLevel`. Then the fallback `altGrCharacter ?? CharacterOf (key, shift, false)` and the four `WithoutAltGr (altGr, ...)` calls say what they do. I could fold the flag into `altGrCharacter is not null`, but an explicit bool passed to `WithoutAltGr` reads more clearly, and renaming alone keeps the change purely cosmetic.

The keyboard helper's `Character` method returns `(string Text, bool Compose)?`, and its doc comment says a dead key has `Compose` set. The screen code matches on `.Dead` through its own tuple type. I'll rename the element to `Dead` in both the signature and the doc, so the vocabulary is the same across files. Tuple element names don't affect assignment compatibility, so the only risk is a caller that reads `.Compose` by name. Other call sites of `VncKeyboard.Character` still need a look for that. While there, I'll fold the separate `int count;` declaration into its assignment from `ToUnicodeEx`. It keeps the 0x4 flag comment above it.

Edge cases to keep intact: negative deltas must still hit the `<= -threshold` loops, and a remainder strictly between the bounds must persist across events. On the keyboard side, an AltGr level that is neither dead nor printable must still fall through to the plain level with the same shift state.

No new behaviour means no new tests are strictly needed. Still, it is worth confirming existing coverage, or adding it, for a few cases. Two half-notch deltas should produce exactly one vertical step. A single -240 should produce two 0x10 steps. Horizontal scrolling should map to 0x40 and 0x20. A Control+Alt key with a printable AltGr character should be sent with AltGr released, while one with no usable AltGr level should send the plain character.